The batch stages report control does not build against the current data layer. It still imports the old FCUtils namespace and expects a DataSet from SqlDBManager.GetAllBatchTypes. The control should compile again and keep filling the batch type drop-down as before.

Right now BatchStagesReportUI.loadData calls SqlDBManager.GetAllBatchTypes(connStr, -1) and stores the result in a DataSet, then binds ddlBatchType with "Name" as the text field and "Id" as the value field. The project is moving off the FCUtils namespace: other pages such as Stages, Summary and PermissionsRequests are dropping that using directive too, and callers now reach SqlDBManager directly without a namespace prefix. In this control the using line is stale, and the DataSet local probably no longer matches what GetAllBatchTypes returns, which looks to be a DataTable. I still need to confirm that signature.

The smallest fix is to drop the using and declare the local as a DataTable. I would rather not wrap the result in a DataSet, because a DropDownList binds to a DataTable directly and the Name/Id field mapping stays the same. A test or a quick manual check should confirm the drop-down still lists every batch type with the right Id values. It should also confirm that the -1 argument still means "all", as before.